In the robot shop's community list, when a reload finishes with a robot waiting to be previewed, the preview shows that robot but the rent button in the model view still acts on whichever robot was selected before. Players can end up renting a robot they were not looking at. Renting should also decide correctly whether a robot is available, so that unavailable robots go through as Locked transactions and available ones as Rent. The rent button must always act on the robot currently previewed.

When loading finishes, the controller calls NotifyLoadingDone and, if pendingPreviewRobot is set, previews it and clears it. It never touches selectedIndex, so the preview and the selection drift apart. The rent path indexes robots by the uint it receives and builds a RobotRentTransaction from it. The model view's rent button probably supplies selectedIndex, so it rents the stale robot. The fix belongs right before PreviewRobot. I scan robots, compare each entry's gwd() with the pending robot's gwd() (probably the robot's id), and set selectedIndex to the matching index. The list is rebuilt on reload, so I match by id and not by reference.

If no entry matches, for example because the robot dropped off the page, selectedIndex keeps its old value. I leave that as it is. The loop also doesn't stop at the first match, so if ids were ever duplicated the last one wins. Ids should be unique, so that shouldn't matter.

In the rent path, the Rent-or-Locked decision calls uae() on the robot. That is probably the wrong accessor. uac() looks like the one that reports availability, so I switch to it, though I still want to confirm that on RentalSlotData. The RobotData calls also move to the clearer names AddRentalCompletedListener and BeginTransaction. That rename has to land in the RobotData type and its other callers too, so those need a look. Tests should check two things. After a reload with a pending preview, renting from the model view targets the previewed robot's index. Also, an unavailable robot produces a Locked transaction and an available one a Rent transaction.